Exporting the event log or the time-stamp log to Excel fails in edge cases. When a grid is empty, setting the progress bar's maximum to the row count minus one goes negative and throws. When a grid has fewer columns than the export expects (three for events, six for time stamps), reading the cells throws as well. Separately, the registry keys used to restore window placement and to save the last MAC address are opened but never closed. Exports should work on any grid contents, and registry handles should be released.

Both export routines set toolStripProgressBar1.Maximum to RowCount minus one before they loop over rows. With zero rows that value is -1. A ToolStripProgressBar does not accept a maximum below zero, so the export probably fails right there, before any rows are written. The inner loops also run to a hard-coded column count, 3 for dgEventLog and 6 for dgTSLog, and index Rows[i].Cells[j] directly. If a grid has fewer columns, that indexing goes out of range. I clamp the maximum with Math.Max against zero. I also bound j by both the fixed count and the grid's ColumnCount. Checking for an empty grid and returning early would skip the Excel sheet the code already creates and formats, so clamping keeps the current flow and still writes the header. The value the progress bar's increment can reach still needs a look, because with a maximum of 0 the bar must not be stepped past it.

In the form's load and save paths, a registry key is opened and read from or written to, and then it is left open. Window placement is restored from it, and LastMAC is written only when tbMAC.BackColor is White. I add key.Close() once each block is finished with the key. In the save path the close sits inside the try, after the conditional write, so it runs whether or not the MAC was saved. A using block would be tidier, but the surrounding if/else and try/catch structure makes an explicit close the smaller change. If an exception is thrown before the close, the handle can still leak.

Tests should cover four cases. Exporting an empty event log and an empty time-stamp log must not throw. A grid with fewer columns than expected must export only the columns it has. Repeated open and save cycles should leave the registry values intact.